When the update feed XML has no whitespace between elements, the parser silently drops data: version, date or release notes come back missing or wrong. A minified feed should give exactly the same update items as the indented one, because servers may serve either form.

The parser loops on reader.Read() and switches on element names. For release notes it calls ReadInnerXml, and for version and date it calls ReadElementContentAsString. Both of these consume the element and leave the reader already sitting on the next node. With indentation, that next node is whitespace, so the extra Read() only skips a text node and no harm is done. In a compact feed the next node is the following element, and the loop's Read() steps past it, so a sibling such as the version after the notes is never seen. I'm keeping the streaming reader rather than switching to a DOM parse. A flag tells the loop to skip its Read() on the next pass when a case has already moved the reader. I reset the flag at the top of each iteration.

For Date I set the flag before the try block. The conversion wraps ReadElementContentAsString, which probably consumes the element even when the date text is bad. I still need to check that any early exit from that catch handles the flag correctly. A test should run the same feed indented and with whitespace between tags removed. It should compare the versions, dates and release notes from both, and check that all three items are found.